The edit handler on the main form opens a dialog for whichever tab button is active, but its local names are a mess. Dialogs are called WP, WPR, WPК, WI, EO, EE, EC and EP. Keys are called TempId (used twice, once for an ORDERPER key), PostId, CliId and MaterOd, which looks like a typo. WPК is also hard to type or search for. I want every dialog variable and key variable named after what it holds, matching the naming now used in the add handlers. Reading and searching this code should be straightforward, and nothing the user sees should change.

The edit handler is a series of if-blocks, one per tab button, each guarded by the button's BackColor being Color.Gold and its binding source's Current not being null. Each block reads the row key from the current DataRowView into a local and opens the matching dialog in a using block. The work tabs get WorkOrder, WorkPrihod, WorkKontract and WorkInventory, built with dtBeg, dtEnd, dtThis.Value.Date, the key and CurrentUserId. The reference tabs get EditXxx dialogs that take only the key. When ShowDialog returns OK, the block reloads the relevant tables and usually puts the binding source position back on the same key with Find.

The trouble is the naming. Dialog locals are two- or three-letter abbreviations with no consistent pattern. WP is used for most dialogs, with WPR, WI, EO, EE, EC and EP scattered in between. WPК appears to end in a non-Latin letter that looks like K, so a search for "WPK" probably misses it. The key locals are no better. TempId holds the TEMPLATE key in one block and the ORDERPER key in the next, and a comment exists only to explain that reuse. PostId and CliId are clipped, and MaterOd reads like a mistyped MaterialId. The add-new handler elsewhere is being renamed to lowercase, type-derived names such as workOrder, workPrihod and workKontract. This handler should use the same scheme so the two read alike.

I'll name each dialog local after its type in camel case: workOrder, workPrihod, workKontract, workInventory, editSvtProd, editTemplate, editOrderper, editOrg, editPostavshik, editClient, editPodrazd, editType, editWork, editEdizm, editColor, editMaterial and editProduct. Key locals get the table's name: TemplateId, OrderperId, PostavshikId, ClientId and MaterialId. Names that already fit, such as OrderId, PrihodId, KontractId, InvId, PodrazdId, TypeId, WorkId, EdizmId, ColorId and ProductId, stay as they are. With OrderperId replacing the reused TempId, the comment explaining that reuse becomes pointless and goes. The other comments describe reload order and still hold, so they stay.

This is a pure rename. Every use of a renamed local must change with it: the ShowDialog call and, where present, the Find call that restores the position. The constructor arguments, column names passed to Find, reload order, the RefreshDictionary calls and the clear-and-refill of PRIHOD stay untouched. Only names change.

Scoping is the one edge case to watch. Each local lives inside its own if-block and using statement. The old double TempId compiled only because the two were in sibling scopes, and the new distinct names remove any such dependence. C# is case-sensitive, so workOrder does not clash with the type WorkOrder and editType does not clash with EditType. I still need to check that none of the new camel-case names matches a field on the form. Designer fields here follow patterns like oRDERBindingSource and butOrder, so a collision is unlikely, but a local named like a field would shadow it quietly. I also need to make sure the WPК declaration and its ShowDialog use are both replaced, so no stray reference with the odd letter is left.

There is probably no automated test around this form. The check is a clean build, then opening and confirming each tab's edit dialog. The test should pin down that the dialog opens for the selected row, the tables reload only on OK, and the grid selection comes back to the same record through Find. The TEMPLATE and ORDERPER tabs matter most, because their key variables were the ones that shared a name.